The ServiceStudio.Model web flow code does not build. Several collection metadata fields on the flow are declared with a type that does not match the other collection fields. The WebFlow class also names its IWebFlow interface in a way that does not resolve to the intended interface. The project needs to compile again so that web flows can be worked on.

Most collection metadata fields here are already declared as CollectionMetadata, for example InboxDetailCollectionMetadata and OutputParametersCollectionMetadata. Four fields instead use AggregateMetadataCollection: ProcessEntities, ProcessActions, ProcessCallbacks and InputParameters. That type is probably not what their static initialisers assign, or it does not resolve in this build, so I am declaring all four as CollectionMetadata to match their siblings. The other partial files I am bringing into the build already use CollectionMetadata for their collections, which supports this choice. Introducing an alias or adapter type would only hide the inconsistency.

WebFlow lists the bare name IWebFlow among its base types. With this many usings, the name is probably ambiguous or binds to a different IWebFlow. I am fully qualifying it as global::ServiceStudio.Model.Interfaces.IWebFlow, the same way IScreenFlow is already written on the next line. I still need to check where these four fields are assigned and every place that reads them, in case any of that code relies on members of the old type. The test is simply that the project compiles and that web flow collections load as they did before.